In enemyCtrl, the local variable that holds the health bar's fill ratio is misspelled as "fillamout" in both damage-handling blocks. The typo hurts readability and searchability. It should be spelled correctly, and the gameplay behaviour must stay exactly the same.

In two places in enemyCtrl, damage is applied by subtracting waepondamage from health. The code then computes health / mainhealth into a local named fillamout. When that ratio is above zero, it is assigned to imghealth.fillAmount; otherwise an else branch runs. The name is a misspelling of "fill amount". It sits right beside Unity's correctly spelled fillAmount property, which makes it easy to mistype and awkward to grep for. I'll rename it to fillamount in both blocks. Each local is scoped to its own block, so nothing else in the file should refer to it, though a quick search for the old spelling is worthwhile.

I'm leaving waepondamage alone even though it is also misspelled. It is probably a field, and other code or serialized data may depend on it, so renaming it would be a wider change. The "> 0" comparison, the clamping comment and the else branches stay as they are. This is a pure rename, so there is no new behaviour to test. The only check needed is that the file still compiles.